The code has casts that do nothing: explicit decimal conversions on tick-count arithmetic and an object cast before GetType when reflecting over chart properties. They clutter the price and offset math and suggest a conversion matters when it does not. I want them gone so the code reads plainly, with every computed price, offset and diagnostic line unchanged.

In the predictive entry price helper, the offset is predictiveEntryOffsetTicks cast to decimal and then multiplied by the decimal tick from GetTickSize. The stop-limit buffer does the same with Math.Max(0, bufferTicks). The tick fields are probably ints, so C# already widens them to decimal when multiplied by tick, and the cast changes nothing. Math.Max(0, bufferTicks) stays an int Max, so a negative buffer is still clamped to zero before the multiply. In the chart diagnostics loop, casting chart to object before GetType is also pointless, because GetType returns the runtime type either way, so the reflected properties and the skipped "TimeFrame" entry stay the same. The other files get the same tidy-up, and haltReason is compared to HaltReason.None instead of 0.

Before I drop each cast I need to confirm the operand types. If any of these tick fields were double or float, removing the cast would not compile, and that would tell me the cast was needed. Tests should pin the entry offset, for example 20 ticks at a 0.25 tick giving 5.0 added for longs and subtracted for shorts. They should also pin the buffer choice between predictiveStopLimitOffsetTicks and maxPredictiveSlippageTicks, including clamping a negative value to zero.